The extended-interface outputs (the two DRV outputs and the three DO outputs) are referred to by long config-key names in the code that loads and resets their settings. Elsewhere the same outputs go by their short channel labels, the ones already passed to the running-mode service ("DRV1", "DO1" and so on). This mismatch makes the config keys awkward to use. It also gets in the way of tidying the config-name set, and the loader no longer matches it. The loader and the factory-reset code should use keys named after the channels. Each output's settings must still be read and written exactly as before.

Right now the config helper loads the CPS settings first. It then reads a DRVConfig for each of the two DRV outputs, forces Remote off and the vacuum pump, positive supply and reciprocation parameters on, and derives a BaseRunningMode. It pushes that mode to ExtendInterfaceService.Instance.SetDORunningMode under the labels "DRV1" and "DRV2". The three DO outputs take the same path through GetDOByConfig and go out as "DO1" to "DO3". The reset routine writes a fresh DRVConfig or DOConfig for each output. All five lookups go through UserConfigManager and use ConfigFileName members named ExtendInterfaceDrvOut1Config, ExtendInterfaceDoOut1Config and so on.

The config-name set is being reshaped so that these members carry the channel names instead. That is DRV1, DRV2, DO1, DO2 and DO3, the same strings this file already uses as labels when it calls SetDORunningMode. Once the old member names go away, this helper no longer builds. So every GetDRVConfig, GetDOConfig, SetDRVConfig and SetDOConfig call here has to move to the new names, in both the load path and the reset path. If the two paths ended up on different keys, a reset would write defaults that the next load never reads.

I could keep the old members as obsolete aliases of the new ones. That would spare this file for now, but then two names would point at each output and readers would have to wonder whether they are the same thing. Switching the helper to build keys from the channel label strings is another option, but it gives up the compile-time check the enum provides. A plain rename of the references keeps the enum as the single source and makes the key match the label sitting a few lines below it.

The main risk is persistence. If UserConfigManager turns the enum member's name into a file name or storage key, then settings saved under the old names would not be found after the upgrade. Each output would quietly fall back to defaults. I still need to check how the manager resolves a ConfigFileName into a path before I treat this as a pure rename. If the name does reach disk, the old files need a migration or a name mapping. The forced switch states on the DRV outputs do not change, and neither do the log lines or the labels sent to the running-mode service.

Beyond this file, every other caller of the old member names has to move too. That probably includes whatever UI or service code edits these outputs' settings, and the code that lists or exports config files. The project will not build until all of them are updated, so the compiler will point out the rest. The model changes elsewhere in this batch, such as the byte-typed DO fields and the nullable zero-returner limit, are separate and do not affect this helper.

A test should save a distinctive DRVConfig and DOConfig for each output under the new keys, run the load, and check that each channel label gets the running mode derived from its own config. It should also check that the DRV Remote parameter still comes back forced off. A second test should run the reset and then the load, and confirm that every output is read back from the keys the reset just wrote. If the enum name does feed the on-disk name, a third test should cover a file saved under an old name, so the upgrade behaviour is pinned down and not left to chance.